The tutorial stage has no test coverage. Nothing checks that a player who keeps flying through it sees each tutorial prompt in the right order, ends up back at level select, and has the tutorial's award recorded in memory and in the save file.

The existing LevelTests stage levels with Stage, script input through game.Click, and advance time with game.Run, all inside a using block on SaveFile so the save state is isolated. None of them covers stage 0, the tutorial. Its value is the sequence of prompts, so a regression such as a reordered, dropped or duplicated trigger would go unnoticed. I plan to hold the jump with a click every step from step 4 for 30 steps, then run 36 more.

The order check is subtle. game.texts probably records every string drawn, including ones that aren't prompts. I will filter it down to the known first lines, "WELCOME TO THE" through "THIS BIG", and compare the result to that same array in order. That catches both order and duplicates without tying the test to the exact wording of every line. The test also needs to pin that the last scene is "level select" and that awards[0] is 1. It should check that save line 366 reads "1" as well. That index is probably where award zero is stored, and I still need to confirm it against the save layout.